Several operator classes in the statement parser have Optimize and FinalOptimize methods that copy `this` into a typed local before calling Simplify. That indirection is noise. Remove it so these overrides read as plain calls, with no change in behaviour.

In OperRandom, both Optimize and FinalOptimize first assign `this` to a local `OperRandom s` and then call `s.Simplify(nvn, svn, null)` or `s.Simplify(nvn, svn, ovn)`. The local has the same static type as the enclosing class. Calling Simplify directly on the instance therefore resolves to the same overload with the same arguments. The local only adds clutter. OperOutput and OperSleep use the same pattern, so I'll tidy them in the same pass. In OperSleep I'm also dropping the `(int)` casts on `NumToInt`, which probably already returns int, so the cast does nothing. I still need to confirm that return type before relying on it.

I'm inlining the call rather than keeping the local and renaming it, because a name adds nothing over `this`. One thing to check is that no class has a Simplify overload that would bind differently without the typed receiver. Behaviour must not change, so the existing optimization tests should pass unchanged. That means they should still cover constant folding through Optimize and FinalOptimize, including the case where ovn is null and the case where it is non-null.